Under Mono, the tests fail in a way that depends on which test runs first. Once the library's XML helpers call into System.Web's HttpUtility, the AppDomain's configuration is swapped for an empty web one. SsoState then reads its defaults from nothing instead of from the tests' App.config. SsoState should always get its settings from App.config, whatever the test order.

SsoState takes its defaults from configuration when its static state is first set up. Under Mono, the first call into System.Web's HttpUtility, which the library's XML helpers make, replaces this AppDomain's configuration with an empty web one. If a test touches those helpers before anything touches SsoState, SsoState initializes against the empty configuration and loses the App.config values. So the outcome depends on test order.

I want SsoState's type initializer to run as soon as the test assembly loads, before any test can reach HttpUtility. A module initializer that calls RuntimeHelpers.RunClassConstructor on SsoState's type handle does this. It doesn't depend on xunit fixture or constructor ordering, and it doesn't need changes in the library itself. The tests target net48, which lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices; the compiler recognizes it by name. The method has to be static, internal or public, return void, take no parameters, and sit in a non-generic class. To check it, a test that calls the XML helpers first and then reads SsoState's defaults should still see the App.config values.